In the weight-doubling code, the variable named `total` does not hold a total. It sums only the valid entries that are not doubled, which the nearby comment calls O. The name misleads anyone checking the share arithmetic. It should be renamed to say what it holds. Behaviour must stay exactly the same.

The method sums the weights of valid, non-doubled entries into `total`. It sums the doubled entries into `doubledBase` and sets `rest = total - doubledBase`. If `total` or `rest` is not positive, only the doubled items are kept. Otherwise doubled weights are scaled by `AncientFactor * total / g` and the others by `rest / g`, where g is their GCD. The comment works through this with D = 10 and O = 90, where the new share is 2D/(D+O). So `total` is O, the weight of everything except the doubled items. Calling it "total" suggests D+O and makes `rest` look like O rather than O−D. That invites a wrong "fix" such as adding `doubledBase` back in. I am renaming it to `others` so the code and the comment use the same meaning.

This is only a rename, so every use has to change together: the `rest` computation, the early-exit condition, the `Gcd` call and the `doubledM` computation. Nothing else changes. I still need to check whether other code or comments use the old name for this value. A test should lock the behaviour in place. D = 10 and O = 90 should still give multipliers 9 and 4, a 20% share. The case D ≥ O should still keep only the doubled items.